The generated SDK type classes, such as ValueCompareQueryFilterAsset, are noisy to read and review. Every metadata attribute carries a `global::` prefix, and the pointer reference type is written as `Sdk.PointerRef` even though the classes already live in the `Sdk.Ebx` namespace. Across the many generated files, this clutter hides the information people actually check: hashes, offsets, type codes and field indices. We want the attribute names and `PointerRef` written in their short form across these files. Attribute values, field layout and runtime behaviour must stay exactly as they are.

Today ValueCompareQueryFilterAsset is declared inside `namespace Sdk.Ebx`. It carries class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written with a `global::` prefix. Its six fields (FromInput, ToInput, Comparison, CompareType, CompareIntValue, CompareFloatValue) repeat the same pattern with HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. FromInput, ToInput and their backing fields `_FromInput` and `_ToInput` are typed as `Sdk.PointerRef`. None of this is wrong, but it makes the type declarations harder to scan than they need to be.

The need is purely about presentation. The prefixes add nothing a reader can use, and they appear on almost every line of these files. I only want to shorten how names are written. Every argument stays untouched: the hash values, the offsets 0x40 through 0x5c, the type codes 0x31, 0x4085, 0x40f3 and 0x4133, the `typeof(Sdk.Ebx.FilterInputAsset)` references, the `(System.Type)null` casts and the field indices 6 through 11.

I am keeping the scope narrow on purpose. One option would be to strip every qualification, including `typeof(Sdk.Ebx.FilterInputAsset)` here and the `global::System.Collections.Generic.List` and `global::Sdk.Ebx.AudioGraphNodePort` forms in sibling files such as PhysicsNodeData. That touches far more lines and far more resolution risk for little gain. So I am limiting it to the attribute names and `PointerRef`, the two most repetitive items, and applying the same rule in every generated file, including UnionQueryFilterAsset and PlaylistChooserPolicyAsset. That keeps the output uniform. Sibling files keep their own indentation style (tabs in one, spaces in others), and I am not normalising that here.

Name resolution is the edge case that matters. `global::HashAttribute` binds to a type in the global namespace regardless of context. A bare `HashAttribute` written inside `Sdk.Ebx` is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace, plus any using directives. If a type named HashAttribute, GuidAttribute or EbxFieldMetaAttribute exists in `Sdk` or `Sdk.Ebx`, or arrives through a using, the attribute would silently bind to it or become ambiguous. GuidAttribute is the one I distrust most, because `System.Runtime.InteropServices` has a type of that name. I still need to look at which usings are in scope for these files. `PointerRef` is similar: it resolves to `Sdk.PointerRef` through the enclosing `Sdk` namespace only as long as nothing called PointerRef is declared in `Sdk.Ebx` itself. I need to confirm that as well.

Anything that reads these attributes by reflection probably looks them up by type, so a wrong binding would not fail to compile. Instead, readers would quietly miss the metadata. Before relying on the short names, I need to confirm that no other project compiles these files in a namespace context where the global attribute types are not the first match. If the files come from a generator, its templates need the same adjustment; otherwise regeneration would bring the prefixes back. That still needs a look.

For testing, the build is the first check, but it is not enough, because of the shadowing risk. A test should reflect over ValueCompareQueryFilterAsset and a few sibling classes. It should assert that the class and field attributes are the exact global attribute types, and that FromInput and ToInput are of type `Sdk.PointerRef`. It should check that hash, offset, type code and field index values match the known numbers, such as 1191211361 for the class hash and 0x48 for ToInput. Serialising an instance before and after the change should produce byte-identical output.